The code around moving towers is hard to follow because its names and comments describe the tower the wrong way round. The list of moving tower figures, the figure Index and the words "top" and "base" are used inconsistently, and the loop variable that walks the moving figures is called as if it were a view rather than a figure. I want the naming and comments to match how towers are actually stored, so future changes to move placement and move history are less likely to introduce mistakes. Game behaviour must not change.

In the move-placing state, the default move, en passant and castling paths each contain the same loop over move.MovingTowerFigures. The loop variable is called fVisual. For each one, the loop calls ViewModule.RelocateFigureTo with fVisual.ViewFigureView and GetCellPosition(fVisual.Cell, fVisual.Index). The element is a figure whose view is a property of it, not a visual, so the name misleads. I plan to rename it to towerFigure in all three places so they read the same. Pulling the repeated loop into a helper would also be reasonable, but I want this change to be about naming only. I'll keep the calls exactly as they are, which keeps the risk at zero.

This is part of a wider clean-up of tower terminology. The board moves the figure passed in along with everything above it, and the code passes MovingTowerFigures[^1]. So the last element is the base of the moving part, and Index grows upward. In the move-history code, the first element was called the base and the last the top, and the comment there claimed Index runs downward. I'm swapping those names and rewriting the comments. The count formula becomes top Index minus base Index plus 1, and full-tower detection becomes top Index plus 1. These are the same numbers as before, because the names and the operands swap together. Team is still read from the first element. The placement dispatcher likewise renames its MovingTowerFigures[^1] local to movingTowerBaseFigure.

Nothing should change at runtime. A test should confirm that, for a partial tower move and a full tower move, FromCount, IsFullTowerMoving and Team in the history stay the same. It should also confirm that every moving figure's view still ends up at its cell and index after default, en passant and castling moves.